When the test host runs a sequence of names, each kind of name (button, map tool, combo box) repeats its own wait for the host context's pending async work. Only a button clears the leftover picks afterward. I want every name to end the same way: all of its async work drained, and no unused picks carried over to the next name, whatever kind it was.

Right now the button branch executes the plug-in wrapper's command, spins on `((HostContext)SynchronizationContext.Current).Pending` with `Task.Yield`, and then replaces `_picks` with a fresh list. The map tool branch draws, awaits `tool.Completing`, and spins on the same condition. The combo box branch sets `SelectedItem` and spins too. So the same drain loop exists three times. The reset of `_picks` happens only after a button, which means picks queued for one name can still be there when a later tool or combo box runs. I'd rather not rely on each branch remembering both steps.

I'll take the drain and the reset out of all three branches and put them once after the if/else chain. The final `else` throws, so an unknown name never reaches that tail. The map tool keeps its await on `Completing` before the shared drain, because that covers a sketch the tool finished itself. Clearing `_picks` after a tool or a combo box is new behaviour, and I think it's harmless. It's probably worth checking that nothing relies on picks outliving a non-button name. While I'm on the tests, the duplicated project, layer and registration setup in the allocator tests can move into a shared helper that takes the layer type. A test should pin down two things: a name runs only after the previous name's posted work has finished, and picks a button left unused don't reach the next name.